The environment class in Ralmevik.SAL.Environments marks each of its overridden configuration properties (the base URLs, app keys, sender ID, timeouts and so on) with `[MethodImpl(MethodImplOptions.NoInlining)]`. The attribute sits on the property declaration itself, but it only applies to methods and constructors, so it is rejected there and the getters never get the no-inlining behaviour. I want every one of these property getters to carry that no-inlining behaviour, with every returned value unchanged, so the class builds cleanly and does what the attribute was meant to do.

Right now every override in this environment class follows the same form: a `[MethodImpl(MethodImplOptions.NoInlining)]` line, then an expression-bodied property such as `public override Uri BaseBoomiUrl => new Uri(...)`. That covers the three base URLs for Boomi, Salesforce and Demandware, the UA app secret and key, the FCM sender ID, the two Raygun keys, the Boomi password, `DefaultTimeout`, `GiftCertificateBody`, and the three BloomReach URLs. Each one just builds and returns a fixed value. `BaseBoomiUrl` also interpolates `Env`.

The problem is where the attribute lands. `MethodImplAttribute` only targets methods and constructors. Written before an expression-bodied property, it attaches to the property declaration, not to the getter the compiler generates. The compiler should reject that with an error saying the attribute is not valid on this declaration type. Even if it were tolerated, the accessor, which is the method the JIT actually compiles, would never carry the flag.

The fix is to keep each property but write out the getter explicitly and put the attribute on the accessor. For example, `public override Uri BaseBoomiUrl { [MethodImpl(MethodImplOptions.NoInlining)] get => new Uri(...); }`. C# accepts attributes on individual accessors, and they apply to the `get_` method, which is exactly the target `MethodImpl` supports. I could use a `[method: ...]` target specifier on the property, but that isn't valid for properties either. I could also turn these into plain methods, but that would break the `override` contract with the base class and every caller. Keeping the properties as properties, with one-line accessor bodies, changes nothing for callers. I'll keep each on one line so the file stays as compact as the expression-bodied form.

Every getter expression has to stay exactly as it is. That means the same string literals, including the two empty Raygun keys. It means the same `new TimeSpan(0, 0, 180)` and the same URIs with their trailing slashes. It also means `Env` keeps being read through the interpolated string, and it is still evaluated on every call because the accessor is a body, not an initializer. I must not slip into `{ get; } = ...` syntax. That would capture the value once at construction and could see `Env` before it is ready. The properties remain getter-only overrides, and the XML doc comments above each one stay attached since the declaration still starts on the same line.

Nothing else in the file needs to change. `System.Runtime.CompilerServices` is presumably already imported, since the attribute is used today. The same pattern probably exists in sibling environment classes or in the abstract base these override. Those still need a look, and if they carry the attribute the same way, they need the same treatment, or the build will keep failing somewhere else.

A test should use reflection on each overriding property's `GetMethod`. It should assert that `MethodImplAttributes` includes `NoInlining` for all fourteen getters. A second check should read each property through an instance and confirm the returned values are unchanged: the `Env`-based Boomi URL, the fixed Salesforce and Demandware URIs, the 180-second timeout, the gift certificate body, and the BloomReach URLs. That pins down both the accessor flag and the fact that no value drifted while the declarations were rewritten.